When the player's car hits an AI-driven car, nothing happens. No crash sound plays, and the hit does not count against the round's clean-driving bonus. Car-on-car crashes should play the crash sound and be counted for the current mode, the way pedestrian and guest hits already are.

Today the player car's controller does not react to collisions with AI cars at all. Pedestrians and guests count their own hits, so a crash into traffic is the only kind that is never recorded. The current mode keeps a CrashCarNum counter, and AudioController has a CAR_CRASH_CAR sound type; neither is fed from here. The natural owner is the player car, since it carries the Rigidbody and BoxCollider. So I'm adding OnCollisionEnter on PlayerCarController and filtering by the "AICar" layer through LayerMask.NameToLayer, not by tag. That keeps hits on buildings, pedestrians and guests out of the count.

There are edge cases. AudioController.instance, GameController.instance and curMode may each be null, for example in a menu or a test scene, so each gets a guard. A test should drive the player car into an AICar-layer object and check that CrashCarNum goes up by one and that the sound plays. It should also check that a non-AICar collider changes neither.